Setting Name on a SmartPropertyProxy does not change its name. It overwrites the wrapped property's Value, and callers have to set Name before Value to avoid losing data. Setting Name should give the proxy that name, leave Value alone, and carry over to clones.

Today the Name getter returns WrappedObject.Name, but the setter assigns to WrappedObject.Value. Any name assignment silently replaces the property's value. The existing comment admits this and relies on callers setting Name first so that Value wins. That ordering dependency is fragile, and the name never actually changes. Forwarding the write to WrappedObject.Name is not an option, because the client's SmartProperty does not let us set Name from here. So I'll keep the name on the proxy in a nullable backing field. The getter falls back to the wrapped property's name when nothing has been set. Clearing the field back to null therefore restores the wrapped name.

Clone already wraps a client clone. It also has to copy the proxy-held name, otherwise a renamed proxy's clone reverts to the original name. Only proxy reads see the override. Code that reads WrappedObject.Name directly still gets the client's name, and those callers probably need checking. Tests should cover several things. Setting Name leaves Value untouched, whichever order the two are set in. Name reads back as set. An unset proxy reports the wrapped name. A clone keeps an overridden name.